In the monster clock panel, the boost icons are wrong when there are fewer next-monster candidates than icon slots. The extra slots keep showing and the loop can index past the end of the candidate list. Each slot should show only if it has a candidate and otherwise be hidden, so the panel never shows a stale icon.

The loop over BoostIcon checks NextMonsterCandidate.Count >= i before filling slot i. That is off by one. When i equals Count the check still passes, so the body handles a slot that has no candidate and may read past the end of the list. Nothing ever hides a slot, either. An icon that showed a candidate before keeps its old sprite once the list shrinks. I'll make the check strict, Count > i, so only slots with a real candidate are filled. Each filled slot gets SetActive(true), and every other slot gets SetActive(false) in an else branch.

Toggling visibility fits better than clearing the sprite. The slot is then either fully shown or fully hidden, and it comes back correctly when candidates return. The repositioning of DiamondBoostButton stays inside the filled branch. It probably only needs to run once, but moving it is outside this fix.

A test should pin down three cases: an empty candidate list hides every icon, N candidates with N below the slot count show exactly the first N, and a full list shows all slots.